Rewinding or fast-forwarding the custom media control while it is playing can throw a NullReferenceException if the position refresh timer was never created. Seeking should work whether or not the timer exists, so that playback resumes at the new position instead of crashing.

In the rewind and forward paths, the control stores IsPlaying in tempIsPlaying. If playback is running, it calls _positionRefreshTimer.Stop() and base.Pause(), computes the new position, and then calls _positionRefreshTimer.Start() and base.Play(). Both calls dereference _positionRefreshTimer without a check. When the field is null, which can probably happen if the control is used before its template or load step creates the timer, the seek throws. It throws before base.Pause() if it fails on Stop, or before base.Play() if it fails on Start. In the second case playback is left paused.

The smallest fix is a null check on each of the four timer calls, leaving the pause/play and event logic alone. I could create the timer lazily instead, but that changes when refreshing begins, and I still need to confirm where the timer is normally set up. A test should seek during playback with no timer and check that there is no exception, that playback resumes, and that the Rewind or Forward event fires.